Callers refer to remote attribute types by names that `RemoteAttributeType` does not have, such as Reference, List, Enum or Double. It also has no members for elapsed-seconds, numeric-object and role attributes. Those names should resolve to the right existing kind and show the matching icon.

The `RemoteAttributeType` enum today stops at `Blob = 11`. Callers that use other vocabularies (Unknown, Reference, ManyToOne, Complex, List, OneToMany, Enum, Double) have no member to name. There is also no member for elapsed seconds, numeric objects or roles. The external attribute enum is gaining the same kind of alias members, and the information service converter is being reworked alongside it. I add ElapsedSeconds, NumericObject and Role at 12, 13 and 14, each with an icon, NumericObject sharing the number icon with Float.

I map each alternative name as an alias equal to the canonical member (Unknown = Other, Reference = Entity, and so on). I don't add new distinct values, so stored ints and existing switches keep working. The catch is that aliases share the value, so `ToString()` or any lookup of the `HasIcon` attribute by value may return the alias's name rather than the canonical one. Giving each alias the same icon as its target keeps the icon right whichever name reflection picks. A test should check that each alias equals its target, that each alias carries its target's icon, and that the three new members keep values 12 to 14. Anything that enumerates the enum's values will now see duplicates and probably needs a look.